The game-reading code for mentoring, individual training and squad moves is hard to follow. Several locals have names that say the wrong thing: the squad-context reader calls the session guid "squads", the human "current" and the assistant coach "founder". The intensity list is called "onTeam", and some locals only copy a parameter. The person-id field is written as a bare number in two places. The summary of SquadContext describes the wrong values. I want the code to say what it reads, with no change in behaviour, so the next person can work on it safely.

Today SquadContext reads four paths in one request. It takes the value at HumanPath, casts it through Il2CppObjectBase to an InteropReference, and walks the reference's m_id list. The Value of the last entry whose ID equals 1198877028u goes into a local named squads. It then reads the club, the human and the assistant manager or best coach as person numbers, into locals named own, current and founder. If any of these is zero, or the team order is empty, done gets null. Otherwise it builds the context from them. The summary above the method speaks of a "squad count" and a "current team". That misleads anyone who later touches the Context constructor. The value is a session guid taken from the human's reference, and the third number is the human, not a team.

The fix is to rename, not to rework. I'll use human for the fetched value, guid for the id-list result, and club, humanNumber and assistant for the three person numbers. The constructor arguments keep their order, so the Context receives the same values in the same slots. I'll rewrite the summary to list session guid, club, human and coach, and update the loop comment so it says the last match sets guid. The comment about the team order and "the squad count" further down stays as it is for now.

I also want to drop the explicit Il2CppObjectBase cast, and with it the Il2CppInterop using. That only works if the result of TypedValue.Get already exposes TryCast<InteropReference>(). I still need to check that it compiles and resolves to the same TryCast, so that a value that is not an InteropReference still gives null. If it doesn't, the cast and the using have to stay.

In ToMentoringPlayer, the locals value and kind only copy person and youth. I'll pass the parameters to the constructor directly. In the row-building method, the intensity rows become intensityRows and the list of row names becomes offered. It is the set of intensities the game offers, and it has nothing to do with a team. That list is passed to IndividualRules.RecommendedIntensity, and its first element still becomes AutomaticIntensity, or null when the list is empty. In the mentoring-candidate mapping, the local on becomes youthTeam. It holds the team's short name for youth players and an empty string for everyone else, and is used both as the hierarchy text for youth and as the last argument.

Both places that read the person id pass 1685218662u to ReferenceField. I'll replace that literal with the named person-id constant, PersonIdField. It is probably already defined elsewhere in GameRead, but I need to confirm it exists and holds the same value before relying on it. I'll leave the 1198877028u in the guid loop as it is, since no name for it is in use yet.

Nothing here should change results, so tests should pin down behaviour. SquadContext should return null when any one of guid, club, human or assistant is zero, or when the team order is empty. It should pass them in the same constructor positions otherwise. When the id list repeats the guid id, the last value should win. For the mentoring and training rows, a test should check that the person id is still read from the same field, and that AutomaticIntensity is the first offered row, or null for an empty list.